The progress bar control has two bugs. Its ValueChanged event passes the new value as both the old and the new value, so handlers cannot tell what the value changed from. Setting ProgressSpace during initialization throws if Size has not been set yet, even though the value is valid once the control is sized.

In the Value setter, base.Value is assigned before ValueChangedEventArgs is built. The args are then built from base.Value and value, which are already equal at that point. The fix is to capture base.Value in a local before assigning it and pass that local as the old value. A test should set Value to 20, subscribe, set it to 30, and expect OldValue 20 and NewValue 30. The early return for an unchanged value stays as it is.

ProgressSpace compares against this.Width unconditionally. Designer code can assign properties before Size, so a valid ProgressSpace throws. I skip the upper-bound check until the control is Created and keep the negative check always. I prefer this to dropping the check entirely. Before creation, a value larger than the eventual Width is no longer caught. Paint code that uses ProgressSpace probably needs a look to make sure it tolerates such a value.